The master subclasses fill and read their table under several different field names, such as masterData, _masterData, MasterData and masterDataDic. The base class ScmMaster<T> stores it only as ad, so those subclasses don't compile. Every one of them should build and share the single table the base class holds.

ScmMaster<T> keeps its rows in one protected Dictionary<int, T> named ad. The subclasses read and write that same table, but they use a spread of names for it: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. Renaming ad would satisfy only one spelling. Renaming every subclass to ad would touch a lot of files for no gain in behaviour. So I'll add protected properties under each of those names, and each one just gets and sets ad. That way there is still one backing dictionary. If a subclass assigns a new dictionary through any name, every other name sees it.

I still need to check that no subclass declares its own field under one of these names. Such a field would hide the property and split the storage. A test should load a master and confirm that lookups through the base class return the rows the subclass stored.